Grid edits for a deck case are sometimes processed wrongly. A case goes ahead even when reading its deck rows failed. If processing fails after the model rows have been removed, recording the error can itself throw an exception. The last run of Product/Stream/DeckType rows never gets its lengths recomputed. And the model-type check stops at the first unchanged row with a bad model type, so invalid edited rows after it get through. Each case should be rejected or recorded correctly, every run should get its lengths recomputed, and every edited row should be validated.

In the update path, `ReadDeckRows(deckLabel)` is called and its result is thrown away. Then `caseForUpdate() && !isCaseLocked()` decides whether the case goes ahead. A failed read can still reach validation and the lock check. I'll capture the boolean and put it first in the condition, so a failed read stops everything before `isCaseLocked` touches `deckList[0]`. The catch block has a similar problem. Its comment admits `ProcessNoCaseChange` may already have emptied `deckList`, and yet it indexes `deckList[0].CaseId`. That turns one failure into a second exception inside the handler. `deckStruc.CaseId` is the id this method already uses for `efCaseId`, and it does not depend on the list, so the handler should take the id from there.

In `setSegmentLength`, the loop passes a run to `AdjustLengthValues` only when it sees the next key change. The final run is collected into `SublistDecks` and then dropped, as the doc comment plainly says. The smallest fix is one more `AdjustLengthValues(SublistDecks)` after the loop. I'd rather do that than restructure the loop around a sentinel. I still need to look at whether `AdjustLengthValues` copes with an empty list, since an empty `deckList` would now hand it one. The return value `success` stays as it is, and the summary comment has to be rewritten.

In `validInputs`, the model-type loop does `break` when it meets a row with a bad model type and `RecordStatus == 0`. That exits the whole loop, so later edited rows are never checked for a bad model type. Skipping the unchanged row with `continue` keeps the intent, which is to leave unchanged rows alone without failing the case, while still checking the rest. The summary comment needs the same correction.

Tests should pin down four things. First, a case whose rows fail to read is not updated. Second, an exception after the list has been emptied still records an error under the case id. Third, a single-run and a multi-run `deckList` both get their last run adjusted. Fourth, an edited row with a bad model type that follows an unchanged bad row makes the case invalid.